Several local names in the continue-watching popup are misleading or inconsistent with the rest of the codebase. The field holding the deserialized list of genres is called as if it held series, the previous-episode variable uses a cryptic abbreviation, and the SQL string variable is named in Spanish, while everything around it is in English. This makes the popup harder to read and review. The names should say what the values actually are, in consistent English, with no change in behaviour. This is part of a wider naming cleanup across the app.

Right now the popup keeps a `List<Genre>` field named `SeriesList`. It is filled from `JsonConvert.DeserializeObject<List<Genre>>` and then walked genre by genre, and each genre's posters are scanned in turn. The name suggests a flat list of series, so a reader looking at the loop expects something other than what is there. In the episode-selection code, the neighbour found with `param.episode-1` is stored in `prvEpisode` beside a plainly named `nextEpisode`, and the query string in the list-loading method is called `consulta`. None of this is a bug. It is a readability problem, and it is worth fixing because the same kind of cleanup is going on in other files, such as the OTP payload and the country list.

I'll rename `SeriesList` to `Genres`, `prvEpisode` to `previousEpisode` and `consulta` to `query`. I considered wider fixes the code invites, like the odd spacing in `foreach (Genre genre in SeriesList )`, `Find` on `Id ± 1` that can return null, and the four-character version comparison. I'm leaving them alone so that this stays a pure rename that reviewers can check at a glance. The null neighbours for the first and last episodes keep behaving exactly as they do now.

Each name has to be updated everywhere it is used. For `SeriesList` that means the field declaration, the assignment from the deserializer and the `foreach`. For `previousEpisode` it is the argument passed to the `CustomVideoPlayer` constructor, in the same position as before. For `query` it is the `conn.Query<ContinueWatching>` call. `SeriesList` is a private field, so other files probably don't reference it, but I'll search the project to confirm nothing else, such as XAML or reflection-based code, uses that name. `prvEpisode` and `consulta` are locals, so their scope is fully contained.

There is no new behaviour to test. A quick manual check should confirm three things. The popup still lists continue-watching entries with the highest id first. Tapping an entry still opens the player at the saved time. The previous and next navigation still works, including the null neighbour on the first and last episodes. A successful build is the main signal that every reference was caught.